Several gameplay scripts, starting with the unit logic, carry dead code: locals that are computed but never read, a stray double semicolon, and a branch condition that can never be false. This clutters the code, hides real logic and likely raises compiler warnings. Tidy it without changing behaviour.

In UnitLogic, AttackedBy computes attackFromDir through tileLogic.GetDirectionFromTileLogic and then a portLogic through DirectionToPortLogic. Neither value is used before CanDefend decides the outcome, so both lines go. I still need to check that neither call has side effects, because CanDefend is documented as having them. In the port-rotation loop, one assignment of rememberFirstID ends in ";;", which is harmless but sloppy. The branch that copies portIDs[i + 1] is guarded by i != portIDs.Count - 1. Its sibling branch assigns rememberFirstID and probably already handles the last index, so the guard can't fail. I'll confirm that before turning it into a plain else. If it's wrong, i + 1 would run off the end of the list.

The same kind of cleanup applies elsewhere. FlagellumEffect has an unused portLogic local. RocketEffect has an unused playerLogic. In ShowMoveRangeCommand, a tileGameObject is looked up and never read. Behaviour must stay the same, so a test should check that port rotation still gives the same portIDs order for each direction and count, and that attacks are still blocked or land as before.